The server constants that reach the reports client do not include the ids for user access areas (the statistics data filter), for player statistic statuses (active or stopped), for player metric types (gain/loss and rake) or for the wallet metrics dimension. Without them the client cannot recognise these values by id, so it cannot build player-statistics features. The client needs to receive these ids and be able to read them.

The constants transport object is a flat set of public fields, one typed group per kind of server constant: initiator types, user types, player statuses and the rest. The reports side checks each field for null and wraps it in a BL class of BLBaseGUID properties. None of the four new groups has a field here, so whatever the server sends for them cannot be picked up. The cleanest fix follows the existing pattern. I add one field for each new transport type: metricsDimensionTypes, playerMetricsTypes, playerStatsSettingsStatus and userAccessAreas. I place them alphabetically among the others, the way the neighbouring fields appear to be ordered. I do not fold them into an existing group, because each is a separate server enum.

The field names have to match what the server serialises. The names here, including the spelling "stoped" in the status type, should be checked against the server contract. The reports constants class must null-check each new field, since an older server may leave it out. A test should deserialise constants that carry these fields and confirm the ids reach the BL wrappers. A second test should confirm that missing fields leave the BL properties null.